The library screen's player tests leave two behaviours unchecked. The first is stopping a queued download from the download list. After Stop, the scene should show as waiting, the Start button should appear, and no file should land on disk until the user presses Start again. The download should then complete. The second is paging through a category that holds more scenes than fit on one page of tiles. Next page and previous page should show the right scenes in the right order. Both behaviours matter to users and could regress without anyone noticing.

The existing tests use SignedInWithScenes and a local content server, then click through the library UI by path. After each test they stop the server in a finally block. I want two more scenarios in the same style. For the stop/start case I write a large package, 64 MiB, for A-102 so the download can't finish before I interact with it. I click scene 2 and confirm through DownSceneController.Init.ExiteId("2") that it is registered with state 1. Then I open the download list and press Bottom/StopBtn. After that the state should read 0. The State text should read "等待中..." and StartBtn should be active.

To show that stopping really halts the transfer, I advance ten frames and assert the file is still absent. Ten frames is a judgement call, not a guarantee: a stalled download could in principle stay absent longer. The large file size is what makes the check meaningful. Pressing Start should then drive the download to completion, which Player.Until waits for. Afterwards ExiteId should report -2, which is probably the finished marker.

For paging, I add scenes 10 through 23 in category "kt" on top of the existing fixtures, select that category, and read ScenePage.pageItems, expecting 12. The first page should list 23 down to 12, which suggests newest-first ordering. NextPage should show 11, 10, 3, 1, so scene 2 is probably not in "kt", though I should confirm that against the fixture. ProPage should return to the first page. After each page click I advance the engine one step so the list can rebuild before Shows checks it.